The Basics and Sequences example scenes build their cubes as bare objects, so the cubes never show on the printed screen. They should be built the way Unity makes a cube, with a collider, so both scenes visibly show their cubes when run.

Right now BuildBasics and BuildSequences make cubeA, cubeB and the Sequences target with Kit.Obj(name).transform, which gives an empty object. The comment I'm writing says a collider is what makes a cube show on the screen, so these bare objects are probably never drawn by the host's screen printer. The scenes run, but nothing visible moves. Since Program.Main can now take a scene name as its first argument, these scenes can be loaded directly, and the missing cubes become obvious.

Rather than repeating Kit.Add<Collider>(Kit.Obj(name)).transform in three places, I'll add a small private Cube helper that returns the Transform. The fields already hold Transforms, so their types stay the same. The file needs a using for UnityEngine to reach Collider and Transform. I still need to check that Kit.Add<Collider> is accepted for the base Collider type. A test should load each scene by name and check that its cubes appear in the printed screen.